Tutorial steps that use the drag-style balloon lack the behaviour of the regular balloon. The panel should show the drag balloon and its hand hint after the step's configured delay, fill in the step text, and put a clickable copy of the step's target button on top of it. Clicking that copy should complete the step. Separately, the fallback "unknown" NPC info used for the balloon title should come from the NPC info repository instead of the old CSV manager. That keeps NPC lookups in one place and in line with how other NPC data is now read.

The panel already has a coroutine for the normal balloon. It sets the balloon up hidden, waits for the step delay, then shows the text, voice and highlights, plus a clickable copy of the target button. The drag balloon, tutorialBalloonDrag with its SceneCommonTutorialBalloonDrag component, needs a matching flow. I'll write a separate coroutine that follows the same pattern. It activates the object and calls InitTutorialBalloonDrag. It then waits step.delay if that is positive, or the end of the frame if not, so layout has settled before I read positions. After that it sets the "text" child's UILabel.

For the button, I look up step.button with GameObject.Find and instantiate a copy under the balloon. I match the source's world position and local scale, and I keep the original name. MsgClicked on the drag component probably finds and destroys the copy by that name, so I also store strButtonName and originalButtonPath on the component. The copy needs a UIEventTrigger, which I add if it is missing, and its onClick gets an EventDelegate to balloonDrag's "MsgClicked". The hand hint goes to the copy's local position plus step.hand_offset_x and hand_offset_y.

There are edge cases. step.button may be empty, or the object may not be found. In both cases I skip the button and the hand placement, so the balloon still shows its text. The "text" child may be missing, so I guard that null check too. Reusing the original name matters because a generic "(Clone)" suffix would break the lookup in MsgClicked.

In the normal balloon, the null-npcInfo fallback still calls CSVManager.Instance.NpcInfoCSV.GetNpcUnknownInfo(). I'll switch it to GameData.NpcInfoRepository.Instance.GetNpcUnknownInfo(). The repository is becoming partial, probably so that this method can live in a companion part, and I need to confirm it returns the same unknown entry. Tests should check three things. The delay is honoured before the text appears. A copy with the original name is parented to the balloon and clicking it calls MsgClicked. A missing button leaves the balloon working without errors.